The completion-cache code in the editor extension no longer compiles against the updated parser. When a scope is removed, its cached completions and those of every scope nested inside it must still be dropped. Otherwise stale entries linger and completion lists go out of date.

GenerateCompletionsForScope casts Scope.Root to Parser.Scope to hook ScopeRemoved for cleanup. Inside Calvenex.VSDP.EditorExtensions, the short name Parser now probably resolves to the parser type rather than the namespace, so Parser.Scope no longer binds. I'll spell out Calvenex.VSDP.Parser.Scope instead. I'm not adding another using alias, because a Scope alias could clash with the IScope parameters and local names here. Root_ScopeRemoved walks Child.GetScopes(c => true) and evicts each result from ScopeCompletionCache. GetScopes now appears to take a ChildSearchStyle.

For eviction I want every descendant, not only direct children, so I'll pass ChildSearchStyle.All. The other callers that enumerate nested scopes use the same style. Whether GetScopes also yields Child itself still needs a look; if it doesn't, Child's own entry may stay cached.

A test should build a scope with several levels of nesting and cache completions at each level. It should then remove the outer scope and check that none of the nested scopes still have a cache entry.